The Resi error-dialog code no longer compiles against the current shared definitions. The enum values it switches on for failed transfers (encoder profiles and destination groups) no longer have the names it uses. The dialog button value it passes is now spelled differently as well. Other parts of the codebase have been brought in line with the same renames. This file needs the same treatment so the build succeeds. The behaviour must not change: the same "check network settings" messages appear for each transfer failure, and the same destination-group error dialogs appear, each with a single OK button.

Today the handler switches on a ProResiTransferType. For the GetResiEncoderProfiles case it shows a dialog titled with RECORDING_WINDOW_CHECK_NETWORK_SETTINGS_info and the matching encoder-profiles error message. GetResiDestinationGroups does the same with the destination-groups message. A second method checks ErrorCode flags for DestinationGroupInUse and DestinationGroupDeleted against _shownErrorCode, so each one is reported only once. It shows the matching title and message. Every one of these calls passes DefaultButtons.Ok as both the button set and the default button. The symbols these calls reference have been renamed. The transfer type members are now kProResiTransferEncoderProfiles and kProResiTransferDestinationGroups, and the button member is DefaultButtons.OK. The old names no longer resolve.

The fix is a straight rename at each use site. I considered adding aliases for the old names on the enums. That would keep two spellings alive, though, and the surrounding code is already moving to the new ones; a parameter rename elsewhere, timeOut to timeout, follows the same pattern. So I'll use the new names directly. The switch keeps the same two cases and no default. Any other transfer type still falls through silently, as it does now. The flag bookkeeping on _shownErrorCode stays exactly as it is.

Beyond this file, I should grep the project for any remaining GetResi* transfer type references and DefaultButtons.Ok uses that the other edits missed. The build itself is the main check. If there are tests around this service, they should confirm three things. Each transfer type maps to its own localized message. The OK button is passed as both the button set and the default. A repeated destination-group error code does not show its dialog a second time.